Starting a drag from the second list, and adding a new category, both do more work than they need to when the stored entry list gets long. Each pass over the entries splits the same text several times, and the drag lookup keeps scanning after it has already found the entry. I'd like both to do only the work they need. The result must not change: the drag must still pick up the same entry it picks today, and new categories must still get the same ids.

When a drag starts from lis_2, the code finds the selected category's row in lis_tmp through findjl_bystring. It then walks lis_tmp from the last index down to 0. On every iteration it calls getsplitvar on the category row again to get its id, and it compares that id with tmpl[1]. Because the walk goes downward and k is overwritten on every match, k ends up as the lowest matching index, but only after every entry has been split. The id calculation in the add-category path has the same kind of waste: it calls getsplitvar twice for each type-1 entry.

I'll read the category's own id once, before the loop, into a local. If no category is selected, iid is -1 and the id is null, and the iid >= 0 condition keeps the loop from running, so that case is unchanged. I'll also turn the loop around to run forward and add k < 0 to its condition, so it stops at the first match. Since the first match going forward is the lowest index, this picks the same entry the downward scan picked. I could keep the downward loop and break on each match, but that would choose the highest index and change which duplicate-named entry gets dragged, so I won't do that. In the add-category loop, I'll split each entry once into a local array and use it for both the type check and the id parse.

A test should build lis_tmp with two type-2 entries that have the same parent id and the same name, and check that the drag payload carries the lower index. It should also check that with nothing selected in lis_1 no drag starts. For the add path, it should confirm that newid is still one past the highest type-1 id, and never less than lis_1.Items.Count.